Caller-ID lookup against Outlook contacts should find a match however the dialed number is written. Today a contact stored in international form, such as a Hamburg or London business number, also needs to be found when the call comes in as a national number with a trunk "0" or as an international number with a "00" exit prefix. Otherwise incoming calls show no name even though the contact exists. The line's country code ("49") should decide how these forms are read.

The test fixture sets up a LineManager with CountryCode "49" and saves a contact, Meier, Anna, whose number is "030 1234567". It already checks that "+49 30 1234567" resolves to her and that a nearby number returns 1. What it does not cover is the opposite case: a contact stored in international "+" form while the incoming number is in national "040 …" form or in "0044 …" form. The normalization in ResolveNumber, and probably also in the indexer that builds the lookup keys, has to bring both sides to one canonical form. A national "0" becomes the line's country code, and a "00" exit prefix is treated like "+". Spaces are stripped on both sides.

To pin this down I plan to add two more contacts in the setup: Kraus, Karl, with a German "+49 40" number, and Cole, Carl, with a UK "+44 20" number. I then assert that "040 3344556" and "0044 20 79460000" resolve to those names. The "00" case has to be checked before the single "0" case, or a foreign number gets the German code in front of it.